Sensor parameter files (PYR) can be backed up, restored and deleted today only through their own dedicated paths. Nothing lets a caller run one of these general tasks on a single sensor, and nothing lets a caller back up, restore or delete the parameters of every discovered device in one call. Users who want to save a whole configuration before changing it, and put it back afterwards, have to handle each device by hand. They want per-sensor task execution and collection-wide backup, restore and delete. All of it should use the configured PYR folder and raise no errors.

The Devices collection already covers discovery and saving or loading the configuration file. Individual devices offer WriteParameterValue and ReadParameterPropertyUnmasked. What is missing is a way to run the general PYR tasks (Backup, Delete, and probably Restore) at sensor level and across the collection. I plan to give Sensor a RunPyrTask method that takes a Py.PyrTask value, a file path and two boolean flags. It should route to the same task logic the sensor already uses for its SEN files rather than duplicating it. Devices then gains BackupPyrs, RestorePyrs and DeletePyrs, each with a single boolean flag. These iterate the devices and write into DALDATOR.MySettings.DllApiSettings.FolderPyr, so the target folder stays a single setting and is not threaded through every call.

The main edge cases are the folder and error reporting. The folder may not exist, and the setting is global, so the tests must restore it in a Finally block. Failures should arrive through the existing error event that _errors collects, not through exceptions. Whether the boolean flags mean something like prompting or overwriting still needs a look at the current task code.

The tests should pin down the following. A sensor backup writes the named file and a sensor delete removes it. For the collection, I write t90 as "1", back up, and check that the folder holds files. Then I change t90 to "5", restore, and read "1" back. After that, deleting all PYRs leaves the folder empty and no errors are recorded.